The ClouderProject pull code needs names in the ralveto.db enums that do not exist yet, so it cannot build. It has to store and read two project settings: the highest revision number pulled so far, and a switch that keeps the home viewpoint when a newer revision arrives. It also has to tell apart three states of pulled rows: the local head the viewer works on, settled server revisions, and pulled rows that are not settled yet.

The project property enum already maps its keys onto older names, for example CloudRevisionNumber is an alias of last_update_revision_number, and IsReadOnly is SIZE - 1. Neither of the two new settings matches an existing key, so I give them values of their own: maximum_revision = 100 and pull_do_skip_home_point_change = 101. I put them well apart from the existing ones rather than next to SIZE. I still need to confirm that no existing member already uses 100 or 101. I also need to check whether anything loops up to SIZE or sizes an array by it, because keys above SIZE would fall outside that range. The comment records that these two values are deliberately separate from the rest.

In the revision-state enum, the head the viewer works on is the existing viewer state, and settled server revisions are main. So OnHead and Tail become aliases, the same way MAIN and Viewer already are. Unsettled pulled rows need a distinct value, so OnBranch = 16. I have to check that 16 does not collide with cloud, unstable, work or any other member. Adding members after work means that line needs a trailing comma. A test should pin down four things: OnHead equals viewer, Tail equals main, OnBranch and the two new property keys differ from every other value, and the pull code compiles against these names.